The serializer for BattleTroop handles only the fields up to the tech-restraint sub-message (field 5). The protocol now defines three more fields on a troop: a hit count (field 6, int), an extra morale value (field 7, float), and a combat-power figure (field 8, int). Today these are never written, and when read they fall through to the generic handling, so the client loses them. Battle displays that rely on hit counts, bonus morale or troop power show nothing or stale values. Both read and write should round-trip these three fields in a way that matches the wire format.

The Write method for sanguoprotocol.BattleTroop currently ends after emitting the tech field as a sub-item with field number 5. The Read loop checks each field number in turn and, after the num == 5 branch, drops to the trailing code that creates the object if it is still null and probably skips the unknown field. Any field 6, 7 or 8 the server sends is therefore discarded, and nothing the client sends carries them.

I am following the same hand-written pattern the file already uses for scalar fields. On write, I cast each property and emit a field header followed by the value: WireType.Variant with WriteInt32 for hitnum (6) and zhanli (8), and WireType.Fixed32 with WriteSingle for extramorale (7). Fixed32 is the right wire type for a protobuf float, and using Variant would corrupt the stream. On read, I add num == 6, 7 and 8 branches before the fallback. Each branch first does the same lazy NoteObject/new BattleTroop() creation the other branches use, then assigns the value through ReadInt32 or ReadSingle and continues. The type has to be allocated on first contact with any field, so this null guard cannot be left out of the new branches.

The new branches go after the num == 5 block and before the fallback, so the unknown-field path still catches anything else. The new scalars are written without any default-value check. Whether the other scalar fields in this file skip defaults still needs a look, and I should match whatever they do. If zero values are always written, the stream grows a little, but it stays valid.

The BattleTroop class itself needs the three properties with matching types: int hitnum, float extramorale and int zhanli. Those live in the protocol definitions, and their field numbers must match the server's .proto. A test should serialize a BattleTroop with non-default values for all eight fields and deserialize it back to equal values. It should also decode a stream where fields 6 to 8 come before tech, to confirm order independence.